In the passage reference formatting, the local variable that holds a book's common name is called `serialized`. That name misleads anyone reading the code into thinking some serialization happens. It should be renamed to say what it holds, with the formatted output left exactly as it is.

The Passage component builds a reference string. It appends the book name in title case. It then looks up `selected.Book` in `BookNameConversions.HebrewToCommon`, defaulting to an empty string, and stores the result in a local called `serialized`. If that value is not empty, it writes it in parentheses. Nothing in this code serializes anything; the value is just the common book name from a lookup map. The comment above already speaks of the "common name", so the variable is the odd one out.

I'll rename it to `commonName` in its declaration, the empty check and the AppendFormat call. Behaviour doesn't change: the lookup, the empty-string default, the spacing around the parentheses and the "3:5" / "3:5-9" formatting all stay put. The name is local, so nothing outside this method needs updating. It belongs with similar naming tidy-ups elsewhere, such as `dotNetHelper` and the debounce parameter now called `options`. A test should check that a book found in the map produces "Name (Common) 3:5" and that an unmapped book produces no parentheses.